When the call-centre operator finds an insured person and saves a new appeal about them, that appeal does not reliably show up afterwards when the same person is found again and the operator looks at their appeals. The appeal's links to the insured and to the insured's policy record are filled in only when its matches change. At that point the person records may not yet know which insured they belong to. Every saved appeal should carry the insured, and the policy record, that its applicant and its "in whose interest" person records resolve to. Operators need to see a caller's full appeal history.

Today Notify acts on NotifyStage.Result only. It fetches cc, calls base.MatchesChanged(cc), and in the same branch copies cc.ISZLPersonInfoZ and cc.ISZLPersonInfoIn's Insured and InsuredPolicyRecord into sipInsuredZ, sipInsuredIn, sipInsuredPolicyRecordZ and sipInsuredPolicyRecordIn. Every other stage does nothing. The AppealToCallCenters lists of INSURED and INSURED_POLICY_RECORD read those appeal attributes. So the copy only helps if the person records already hold their insured when Result runs. For a newly created appeal they probably do not yet. Their ProvideInsuredProcess identifies the insured when they are saved, so the appeal keeps empty links and the insured's list never shows it.

The matching stays in Result. I stop the copy there by ending that case with a break, and I do the copy in a new NotifyStage.Saving case instead. There the appeal comes from process.Object cast to ISZL.Entities.APPEAL_TO_CALL_CENTER, not from the fetched cc. That reads the person records as they stand when the appeal is saved. It also re-derives the links on every save, not only when matches change. Null-conditional reads mean a missing person record, or one with no insured found, sets the link to null. I accept this, because a cleared link matches what the appeal is about. The summary comment on Notify has to be updated to name both stages.

I still need to check that the person records really are saved, and their insured identified, before this appeal's Saving notification runs. If that order does not hold, the links would stay empty in the same way. A test should walk the operator flow: search for the insured, open "Новое обращение", fill and save the form with the applicant or the other person as the subject, then search for that person again. It should check that the new appeal's number is among those listed under "Показать все".